With the direct project adapter, late update of library version info does nothing. It reports no libraries and ignores any versions passed back. It should report each PLC project's connector version, name and company, and it should write the versions it receives back into the matching projects. Without this, those projects keep stale library info.

In the direct adapter, GetLibrariesVersionInfoForLateUpdate returns an empty list and UpdateLibraryVersionInfo is empty. The late-update pass therefore never sees any library, and nothing gets stamped. The data needed is already there. Each PlcProject has a Twin that can give its assembly version, and its Source, cast to ProjectSource, gives the PLC company info. So I build one (version, name, company) tuple per project from PlcProjectsList, and I materialize it with ToList so the caller gets a stable snapshot. Going through the project source keeps the file format handling where it already lives, so I don't parse XML again here.

For the update, I match each incoming tuple to InternalPlcProjects by name (Item2) and call ProjectSource.UpdateLibraryInfo with the three values. The doc comment speaks of projects with a connector, but nothing in the code filters on that. Three cases are unguarded and would throw: a project with a null Twin, a Source that isn't a ProjectSource, and an unknown name, since First throws. That still needs a look. Tests should pin the tuple order, and that a round trip updates the right project by name.